Across several of the project's Unity scripts, the code that lays out the "more" panel and scales its buttons is padded with redundant calls. Each one fetches a Transform and then asks it for its own Transform again. The same pattern shows up in other scripts as well. It is noise that makes these screens harder to read and maintain. The layout code should be tidied so it reads plainly, with no change to what appears on screen in either orientation.

In moreController, the orientation branch picks Content_h or Content_v under more/Rect, sizes and positions it by the item count, and enables horizontal or vertical scrolling on the ScrollRect. It then sets localScale on btn_more, more/btn_quit and bg: one in landscape, 1.4 in portrait. Every lookup except the more/Rect one is written as transform.Find(...).transform. Find already returns a Transform, and a Transform's .transform property returns itself, so the extra hop does nothing.

I'll drop the trailing .transform at each of those call sites, both for the currentContent assignments and the localScale writes. Nothing else in the method moves: the width arithmetic, the sizeDelta and anchoredPosition values, and the ScrollRect flags all stay as they are. I'm not going further to cache a single RectTransform for currentContent or to look up the three scaled objects only once. That would be a reasonable next step, but it changes the structure rather than just the noise. It also doesn't match the sibling cleanups. UI_morebtn's Start has the same Content_h/Content_v lookup and gets the identical trim. gamebeginC calls gameObject.transform on GameSettingCon.instance where instance.transform suffices. GameManager has similar redundancies, such as an explicit == true comparison and a second date parse.

Behaviour is unchanged for missing children. Find still returns null, and the next member access still throws just as before. Since this is purely a readability cleanup, no new test is needed. A quick manual check in both portrait and landscape should confirm that content sizing, scroll direction and the 1.4 portrait scale on the three objects come out identical.